The player active-skill classes are cluttered with `(int)` casts on values that are already ints, such as `asd.kind_id`, `asd.args[...]` and `pasi.param[...]`. These casts make readers wonder whether some type conversion is hiding there. The casts should go with no change in behaviour, so the skill code reads plainly.

In `PlayerActiveSkill_042`, `kind_id` is taken as `(int)asd.kind_id` before being passed to `RegisterActiveSkill`, and `attr` is computed as `(int)pasi.param[param1_no] - 1`. The next line uses `asd.args[0]` uncast as `nTurnCount`, and `asd.args` goes straight into an int-typed registration call. That tells me the args and param arrays already hold ints. `kind_id` probably does too, but I still need to confirm its declared type, because if it were an enum or a wider type, dropping the cast would either fail to compile or quietly change the meaning.

The same pattern shows up in the sibling skills 040, 043, 044, 046, 048, 050 and 051, so I'll clean them all together rather than leave the style mixed. I'll keep any casts that do real work, for example `(AttrDefine.StoneAttr)m_fromAttr` and the `(int)fromAttr` that turns an enum back into an int in 043. The `/ 100.0f` float division stays as it is, and so does the `- 1` conversion from 1-based to 0-based. No new test is needed beyond confirming the build succeeds and that the attribute and turn values are unchanged.